The method that fills in the device record's fields is hard to read. Nearly every assignment and emptiness check wraps a value that is already a string in a string cast. The Amazon store names are built by casting a literal to object and calling ToString on it. The language and resolution are boxed before ToString. The language half of the locale is also read through a misspelled name-of-language property.

I want this code to say plainly what it does, with the property spelled correctly, and every field must come out exactly as it does today.

Initialize gathers identifiers and environment details into the device object. It covers the advertiser and game ids, the app version, the platform, the system language and resolution, and the locale "code:name" pairs. It also reads whichever Google Play, Game Center, Facebook, Twitter, Dalmelix and analytics identifiers are available. Almost every read passes through a `(string)` cast, inside `string.IsNullOrEmpty` and again on assignment. That is noise when the source is already a string. A few checks already skip the cast, such as the Game Center `Alias` check and the Facebook `Id` check, so the method is not even consistent. The Amazon branch sets `Platform` to `((object)"Amazon").ToString()`, which is just the literal "Amazon" said the long way.

None of this changes behaviour, but it hides what matters. The method's real logic is the order of overrides, the null guards at each level, and the placeholder filtering on campaign source. Readers have to wade through casts to find it.

My plan is to drop every cast whose operand is already the target type. Casting a string to string is an identity conversion, and a null string stays null, so each `IsNullOrEmpty` guard and each assignment sees the same value as before. For the Amazon branch I assign the literals directly. The nested underground check still runs after the plain Amazon one, so the more specific store still wins. For `SysLang` and `Resolution`, calling `ToString()` directly on the enum and the resolution struct gives the same text as boxing first.

The one change that is not just a cast is `LangageName`. I read `LanguageName` instead, so the locale type has to expose the property under that name. The declaration and any other readers probably need the same rename, and I still need to look at them. The compiler will flag anything I miss. Removing the casts also serves as a check: if any of these members turned out not to be a string, the build would fail instead of the behaviour changing silently.

The same cleanup runs through a few neighbours. The `GetUserRequest` constructor has the same casts on advertiser and game ids. The device manager's `LeanTween.delayedCall` wraps `RefreshPause` in an explicit `System.Action` cast. A texture assignment elsewhere casts `.texture` to `Texture2D`. I am not widening this pass into logic changes inside Initialize. The tier and CB campaign fields stay unfilled, and the comment saying so stays accurate.

A test should lock down that outputs are unchanged. `AppVersion` must be "0" when UniRate has nothing, and carry its version otherwise. On an Amazon runtime `Platform` must be "Amazon", or "AmazonUnderground" when the underground check also holds. With a locale present, `Country` and `Language` must be code, colon, name, and the language half must now come from the renamed property. With no locale, both stay null. A campaign source of "(not set)", "(not%20set)" or "not set" must leave `GACampSource` unset. Null or empty identifiers must leave their fields untouched.